The printer driver has several faults in how it talks to the port. When the port is replaced, the old port can keep delivering received data to the printer object. The raw-byte send ignores write failures: it reports success and, when a reply is expected, waits out the full timeout. The message event can crash if a listener unsubscribes at the wrong moment. PrintCard resends the last command built by another method along with the form feed. Send errors should reach the caller, and PrintCard should eject the card without repeating earlier commands.

In the ComPort setter, the field is overwritten first. Only then is `aktHandler` removed from `DataReceived`, which means it is removed from the new port, where it was never attached. The previous port keeps its subscription, so if it is still open, its data arrives at this instance and disturbs whatever exchange is running on the new port. The fix is to detach `aktHandler` from `_comPort` while it still points at the old port, with a null check for the first assignment, and only then store the new value. Creating a fresh delegate per port and keeping it in `aktHandler` stays as it is, because removing it later needs that exact instance.

The byte-array `DataToSend` overload ignores what `SendWithReceive` and `Send` return. On the reply path it then calls `WaitForSyncAnswer` even when nothing went out, so a dead port costs a full timeout and reports the wrong failure. On the plain send path it always returns 0. The string overload already returns the port's error code and waits only after a successful send, so I am matching it. I capture the result in a local `ier` on both timeout branches, return it before waiting if it is non-zero, and return it from the plain send path as well. Making the two overloads behave the same is better than letting callers guess which one they hit. The `_SemTimeout` assignments stay where they are. Callers that treated any non-zero value as failure probably need no change, but I still need to check the ones that call the byte overload.

`DoMessageEvent` reads `_MessageEventHandler` twice, once for the null check and once for the call. It runs on whatever thread raised `DataReceived`. If the UI thread removes the last subscriber between those two reads, the call throws a NullReferenceException. Copying the delegate into a local once and testing and invoking that copy closes the gap. `_MessageToStateHandler` is still checked the same way.

`PrintCard` appends the form feed (char 12) to `strCommand` with `+=`, so whatever another method left there is sent again in front of it. That can repeat a settings or erase command right before the card is ejected. Assigning the form feed on its own fixes it. The length passed on is still the character count, which matches the byte count here because the form feed is one byte.

Tests should use an interface whose writes can be made to fail. With it, the byte `DataToSend` should return the port's non-zero code promptly rather than after the timeout. A working interface should record that `PrintCard` wrote exactly one form feed, even after an earlier command. After `ComPort` is switched to a new port, data raised on the old port must not reach the printer object.